On machines set to a comma-decimal culture such as de-DE, the sys-check reference values sent to the device come out as "94,50" instead of "94.50". Parsed numbers are misread the same way. The wire format must always use dots, whatever the OS locale.

Right now ParseOrNan calls double.TryParse(dbl, out var result) with no culture, so the thread's current culture decides how the number is read. The code that builds the reference command formats refLevel, refFreq and refTemp with ToString("F2"), also in the current culture. Under de-DE, 94.5 becomes "94,50". That breaks the device protocol and our own round-trip parsing.

I'll pin both directions to CultureInfo.InvariantCulture. For parsing I'll pass NumberStyles.Float | NumberStyles.AllowThousands, because the overload that takes a culture also needs explicit styles, and that pair keeps what the culture-less call already accepts. I'll keep the NaN fallback. The refPressure branch still needs a look for the same formatting issue. A test should switch the thread culture to de-DE, call SetRefValues, assert that RL reads back as "94.50" and RT as "23.50", and restore the culture in a finally block.